After login, the client writes the user's plain password into PlayerPrefs under "userpass", in all three branches that save credentials. Local storage should never keep the raw password, only a value derived from it, while the login request itself keeps sending the password as it does today.

Right now the login handler in SocketEventReceiver saves GS.Inst._userData.UPASS straight into PlayerPrefs "userpass" in three places. One is after PlayerPrefs.DeleteAll. The other two are the else branches that also record Last_Login_User and username. Anyone who reads the prefs on the device gets the real password. I'll put the derivation on UserData so all three call sites share one definition. It is a PBKDF2 hash, salted with UID, over SHA256, and gets Base64-encoded. I won't inline the hashing at each SetString call, because three copies could drift apart.

I still need to check whatever reads "userpass" back, probably for auto-login. It now gets a hash, not the password. The login test should assert that the stored value is not "pw" and not empty. It should also assert that the AppLunchDetails payload still carries "pw" as the password.